The titan-interior builder and the titan's placement code are hard to read. Several local names say something other than what they hold: the lamp count, the light count, the "a floor piece was found" flag and the chosen seat all have names that suggest unrelated things. The cap on stair pieces is written as a bare 24 in two separate places, and other tuning numbers (stair clearance from the summoner, default orbit height, default wait) are bare literals as well. The two copies of the cap can drift apart. I want honest names and one shared source for these limits, with no change in behaviour or log output.

Right now the interior builder counts lamps in a variable called `shown` and adds up the return of `KeepShort(copy)` in one called `gone`. Both are then passed to the summary log next to `MaxLightRange`. `KeepShort` probably reports how many lights had their range cut, so `gone` reads as if pieces were dropped, which is wrong. The flag set when a "floor" collider adds to the floor height is called `chopped`, and the chosen seat is called `thrown`. That one is at least near the comment that calls it the throne, but as it stands it reads as a verb. None of these names helps someone reading the bounds or seat logic, and the log call at the end is hard to check against its format string.

I will rename them to what they mean: `lamps`, `lights`, `floorFound` and `throne`. These are local to the build method. Every use runs from the declarations down to the log call, so I update the declarations, the increments, the seat loop, the `made.Seat`/`SeatAnimation`/`SeatCollider` assignments, the `if (floorFound)` guard on the floor-plus-`PlayerHeight` encapsulation, and the log arguments together. The order of the log arguments stays as it is, so the output text does not change.

The more real risk is the stair cap. The section-placement code clamps `count` with `Mathf.Min(count, 24)`. In the placement search, the other side sizes `float[] sections = new float[24]`. These two numbers have to agree. If someone raises one and not the other, the search could index past its array, or the two sides could disagree about how long the stair is. A comment at either site would not stop that. A named constant on `TitanRules`, which already holds shared stair geometry like `SectionEnd`, gives both sites one source. I will call it `MostStairPieces` and set it to 24. Since I am adding constants there, I will also move the other bare literals the placement code depends on into `TitanRules`: the 5 m stair-to-summoner clearance (`StairClearOfSummoner`), the 400 default orbit height (`DefaultOrbitHeight`), and the 3 minute default wait (`DefaultWaitMinutes`). The config fallbacks then read as rules rather than magic numbers. In the same spirit, the placement code's `mouth` vector runs from the stair top to its foot, so I will rename it `stairRun`.

I considered keeping the constants local to each file, but that brings back the duplication I am trying to remove. The cap matters to both the builder and the placement search, so a shared home is the right fit. The values must stay exactly 24, 5, 400 and 3. This is meant to be a no-op for players. The `< 5f` comparison on clearance stays a strict less-than, with the constant on the right-hand side.

Edge cases are mostly about not changing behaviour. The early return when `inside == 0 || count < 1` still comes before the clamp. A seat marked 'seat' still wins over the first found chair. Bounds still reach floor plus player height only when a floor piece was seen. I still need to check the rest of the project for other hard-coded 24s tied to stair sections, and for other spots that repeat the 5 m clearance, so they use the same constants.

A test should check that a blueprint with more than 24 stair pieces builds exactly 24 sections, and that placement refuses a spot where the stair end lands less than 5 m from the player and accepts one at 5 m or more. It should also check that the builder's summary log still reports lamp and light counts in the same positions. A throne selection test, with marked and unmarked seats, should give the same result as before.